The VSC form's load-all sequence counts its progress in a field named `time`, with a limit named `MaxTimeCnt`. Both actually hold a step index in the load sequence, not a time. The names should say what they are, so the timer logic and the UI test that reads this field are easier to follow.

In `Timer_TickTask`, the `time` field is compared against `MaxTimeCnt` (0x12). Whenever `bResivedData` is set, `time % MaxTimeCnt` picks which read command to send. The field is then incremented, `CheckCnt` is reset, and the value is written into `tspbMain` as progress. So it is a step counter, starting at 0xFF when idle. I'll rename it to `loadStep` and rename the limit to `LoadStepCnt`. I'm keeping the modulo comparisons and their order exactly as they are, so that only the names change and no behaviour does. This is a rename only, and reorganising the `if` chain is outside its scope.

The test reaches the field by reflection through `F<int>(v, "time")`. A missed string would not fail to compile. It would only make the wait in `rig.Pump` fail or time out, so the string has to change to `"loadStep"` along with the field. The test should still wait for the step to reach 0x12 with `bResivedData` true, then check the combo boxes and text boxes it already checks. Other uses of the old name, such as wherever Load All resets the counter, probably exist and need a look too.